The shared chart-with-banner control and the zone list control are being moved up from the Pages namespace into the daily activity view's own namespace. That way every page, and the view itself, can use them without reaching into Pages. The power page still names both types by their old Pages-qualified paths, so it no longer builds. Its call that builds the totals row for the power text boxes is also about to become ambiguous. The page needs to build again, with its designer intact and its power averages unchanged.

This page lives in the DailyActivityView namespace. It declares zonesList as a ZoneInfoList and chart as a protected ActivityDetailChartWithBanner. Both the field declaration and the designer's InitializeComponent spell the chart type out in full as DailyActivityView.Pages.ActivityDetailChartWithBanner. InitializeComponent also creates the zone list under the Pages path. Those fully qualified names break once the classes move to the parent namespace. The new pages in the Pages namespace already refer to ActivityDetailChartWithBanner without a qualifier. That resolves whether the type sits in Pages or in the enclosing DailyActivityView namespace, since name lookup walks outward, so it says nothing about where the types now belong.

I could add a using directive and shorten the names. But the designer writes fully qualified names and would put them back on the next save. So I keep the designer's style and just drop the Pages segment in the field declaration and both constructor calls. The ZoneInfoList field is declared unqualified and already resolves, so only its constructor call needs fixing. The chart field stays protected, because subclasses may reach it.

The second problem is GroupedActivities.CreateTotalsRow(null, actList). This probably gains another overload whose first parameter is also a reference type, which makes a bare null ambiguous. Casting the null to IActivityCategory picks the same overload as today, so avgPowerTextBox and maxPowerTextBox keep their AveragePower and MaximumAveragePower values, formatted "0.0". I should still check for other CreateTotalsRow callers that pass a bare null, and for other designer files that name these controls by their Pages path. A test should show that the page builds and opens in the designer. For a fixed set of activities, the average and maximum power boxes should show the same text as before.